When several harvested rows share the same crop id and rank, selling the harvest gives the price only to the first matching row. The other rows stay marked as stored. Every sold row should show its own "sold" price once the list is rebuilt.

In HarvstResult, after a sale the list goes back to page 0. Each CropSellInfo is then matched against parentBase.cropHarvstInfoList by id and rank, and the first match gets its price written into sold. When two rows have the same id and rank, such as two carrots of rank A harvested together, every sellInfo finds the same first row. That row's sold value is written twice, and the second row keeps its "stored" state. My fix is to skip any row whose sold is no longer -1. Each sell entry then claims the first stored row that has not been priced yet, and the first-match-then-stop behaviour stays as it is. It should be checked that -1 really is the unsold sentinel used where these rows are built.

The farm test should harvest two identical ripe carrots. It should then assert that two "倉庫へ運ばれました" rows appear and that, after selling, two rows show "80マリーで売却". The money total and the displayed balance should match the combined sale.